Every cross-shaped column rebar output gets the same key from CreateKey, because both key inputs are fixed at 0. Outputs of columns with different rebar inputs cannot be told apart. Outputs for different area or H0 values should get different keys.

Right now CreateKey in the cross-column output sets b and h0 to 0 and passes them to ColumnRInput.CreateKey. The other arguments are null, zeros and String.Empty. So the key never changes, whatever column owns the output. The data that should tell outputs apart is the parent segment's rebar input, specifically its AreaM and H0M. I want to read those from ParentElement when it is an ISTSegment whose RebarInput is a ColumnRInput, and use them as b and h0.

There are edge cases. With no parent, a parent that is not a segment, or a RebarInput that is not a ColumnRInput, I fall back to 0 for both. That keeps the old shared key in those cases instead of throwing. I leave the other key arguments as they are. A test should build an STColumnCCross with an STColumnCCrossRIn, for example H0M 550 with AreaM 1200 and then 1500. It should attach the column as owner of an STColumnCCrossROut and assert that the two keys differ. I still need to confirm that setting Owner makes ParentElement that column.